When a hire statement invoice's payee, payer, owner or charterer shares its name with a brokerage line's account, no duplicate-name warning appears. The brokerage line then keeps the wrong account id. The name check should consider all of the invoice's accounts, so the user can pick which account is meant.

Today IsExistDuplicatedAccountNames only counts SoaBrokerage lines whose AccountName matches the name, ignoring case, and reports true when more than one matches. If I pick a payee named "Sea Brokers" while a broker line already has "Sea Brokers", only one brokerage matches. The check says false, the apply step never runs, and the broker line keeps its old id. I want the pool to take in Invoice.PayableAccount, BeneficiaryAccount, OwnerAccount and ChartererAccount along with each brokerage's Account, and then count name matches across all of them. The header editors that ask have already set their account on the invoice, so the just-picked payee is already in the pool. Some header accounts may be null, so OfType<SoaAccount> drops them. A brokerage line's Account may be null too, so I compare through account?.AccountName.

The invoice view model's version of this check probably needs the same widening, with its own owner, charterer, payer and payee ids. A test should save a broker account and then pick a payee of the same name. It should assert that the check returns true and call ApplyDuplicatedAccountId. After saving and reopening, it should confirm that the single brokerage carries the payee's id.